When this element's auto-size state flips, its owner refreshes only its pressed state and does not restyle, so it can keep stale styling. On creation the element is made a tab stop rather than selectable. It should restyle after auto-size changes and be selectable like sibling menu items.

In the state-flag handler, when the AutoSized bit differs from previousFlags, the code calls owner.SetAutoSized and then owner.RefreshPressedState. A change in auto-sizing alters how the owner should be styled and measured, not whether it looks pressed, so that second call probably leaves the owner with stale styling. I will call owner.UpdateStyle there instead. I am keeping it inside the same XOR check so it runs only on an actual transition, in either direction. The LayoutRequested branch stays as it is.

In the initialisation routine, whose name GetColor is unclear, the element calls SetTabStop(true). A sibling item element calls SetSelectable(true) in the same place, so this element should do the same, making it take part in selection rather than only tab order. I still need to check what else depends on the tab-stop flag. A test should toggle auto-size and assert the owner's style updates, and should assert that a new element reports itself as selectable.